The roadside screen finds the "road" add-on product twice: once to check it exists, then again to read its policy number. The two copies of the same predicate could drift apart. The title should come from one lookup, and the visible title must stay the same.

Today the code sets PolicyTitle from the main policy number. It then calls Any on Policy.AsPolicy()?.AncillaryProducts with a case-insensitive match on "road". If that finds one, it runs FirstOrDefault with the same predicate and no null-conditionals, and shows "Your Roadside Policy #" with that product's PolicyNumber. The guard and the read repeat the predicate. The second call only holds because the first one already ran. I'll do the lookup once with FirstOrDefault through the null-conditional chain, keep the result, and branch on it being non-null. This drops the second enumeration and the unguarded dereference. It also keeps the existing predicate as is, so matching doesn't change.

Another roadside view model repeats the same Any-then-FirstOrDefault shape, returning early. It gets the same single-lookup treatment and a merged comment. Tests should pin these cases:
- A product named "Road" or "ROAD" gives the roadside title with its number.
- No matching product, a null AncillaryProducts, or a null AsPolicy() all leave the main-policy title.
- With several matches, the first one wins.